Requirement J24 is covered by two separate tests, one for the quake and fire event and one for the avalanche, forest and lake zones. Each test opens its own level, so the same requirement is split in two and pays for level setup twice. I want a single J24 test with one name that covers all of it: the hazards (quake region, fire, avalanche replacing crates) and the zones that hide or wet a hero. All the existing assertions must still hold when everything runs in one level.

Today SpecialEventSpawnsAndCancelsTasksInItsRegion builds a level with the quake, its "Danger zone" polygon trigger (4,4 to 6,6) and the fire. It presses E, runs the game for 25 seconds, and checks that "Fire" is "Extinguished" and that "Crack(Clone)" is shown. A second test, AvalancheReplacesCratesAndZonesHideOrWetHeroes, opens a fresh level with the "Slope" LevelObject at x=40 (states "Waiting" and "Avalanching"), a "Crate" at x=41 wired into an Avalanche component with a "Snowed crate" prefab, and a "Hiker" walker at x=70 carrying HeroInvisibility, AudioComponent and a SwimComponent set up with the "Water" tag, the animator and a looping splash clip. It also places a "Forest" invisibility zone at x=50 and a "Lake" water zone at x=60. It then switches the slope to "Avalanching" and checks where the snowed crate spawns, along with the hiker's hidden and wet behaviour.

Both tests carry the J24 tag, so one requirement is split across two level loads. I am merging them into one test and renaming it HazardsStrikeAndZonesHideOrWetHeroes so the name covers both halves. The avalanche, hiker and zone setup moves into the first test's OpenLevel lambda after the quake region. The avalanche assertions then continue right after the fire and crack checks, inside the same method, and the second method and its own OpenLevel go away. I keep the setup code unchanged rather than pulling it into a shared helper. A helper would still leave two level loads, and the point is one scenario per requirement.

The main risk is interference between the two halves in the shared level. The new objects sit at x=40 to 70, well away from the quake region around (4..6, 4..6), so the trigger should not catch the crate or the hiker. Timing matters more. The avalanche half now starts only after PressE and Game.Run(25). The slope starts in "Waiting", so the crate should still be at (41,0,0) when the state is switched. I still need to check that Avalanche does nothing on its own while waiting. The hiker is a Walker, and I need to confirm it stays put during those 25 seconds. If it walked into the forest or lake early, the later hidden and wet assertions would see a different starting state.

Name lookups through Game.Find now search one scene holding both sets of objects. "Slope", "Crate", "Hiker", "Forest", "Lake" and "Snowed crate(Clone)" must not collide with anything the quake or fire setup creates, and "Crack(Clone)" must not be confused with the snowed crate. The PressE local function stays inside the merged method, which is fine because the avalanche half does not use it. No other file needs to change, since the tests only use existing scene helpers.

The merged test should pin down everything both old tests asserted, in order: the fire ends "Extinguished" and "Crack(Clone)" is shown after 25 seconds. Then, after setting "Avalanching" and running 0.1 seconds, the snowed crate clone stands at exactly (41,0,0), and the forest and lake zones still hide or wet the hiker as before. If any of these now fails only because of the shared level, the setup positions need adjusting, not the assertions.